The story level select carousel no longer works with the rest of the game. Its cards still rely on the old global controller, the old medal-style rating, the old level naming and the old button and music calls, while the story menu now builds cards from the controller's level list and save. Tapping a card does nothing useful. Each card should show its one-based number and its star or diamond rating from the save. Tapping the card in focus should start its level, and tapping any other card should bring it into focus. Locked cards should not respond. The focus sound should play only while the story menu is open.

Today SchedaCaroselloStory.Inizializza sets `tipoElemento`, builds its label from `progressoLivello.valutazioneLivello` with cases Neutrale, Bronzo, Argento, Oro and Diamante, and lights the diamond object by comparing `livello.nomeLivello`. Focus and unfocus call `bottone.EntraInFocus` and `EsciDaFocus`, and locking calls `bottone.Lock`. The focus effect checks `Controller.instance.gameState == Controller.GameState.Menu` and plays the sound through `Controller.instance.backgroundMusic` using a `Utility.DoAfter` coroutine. The card never wires its own tap. MenuStory has moved on: it now creates cards from `Controller.Instance.listaLivelli` and the save's `listaProgressoLivelli`, and it compares `scheda.numeroScheda` and calls `scheda.bottone.Attiva`/`Disattiva`. The card therefore has to speak the same vocabulary.

The card needs a one-based `numeroScheda`. MenuStory reasons in one-based numbers (`TrovaSchedaInFocus` returns `carosello.numeroInFocus + 1`, and `SchedaCaroselloInFocus` matches on `numeroScheda`), while Inizializza receives the zero-based index. So I set `numeroScheda = numeroLivello + 1`, which is the same number the label prints. I keep it public so the menu can read it, and hidden in the inspector because it is computed. The rating now comes from `progressoLivello.stelline`. I switch on 0 through 4: zero adds nothing, one to three add that many star characters, and 4 adds a single diamond character. Values outside that range fall through the switch and leave the bare number, as a null progress already does. The diamond check moves to the asset `name`, because the levels are now ScriptableObjects named by asset.

For the tap, I register a runtime listener on `bottone.callback.onTap` inside Inizializza. If the card `isInFocus`, it calls `Controller.Instance.CaricaLivelloInRam(datiLivello.name)`. Otherwise it calls `menu.SchedaCaroselloPremuta(numeroScheda)`, which lets the menu scroll the carousel toward that card. I could route every tap through the menu, but the card already knows its focus state and its level, so starting the level directly is simpler. The listener is added once per Inizializza call. MenuStory's loop starts at `listaSchede.Count` and skips cards that already exist, so no card should be initialised twice and collect duplicate listeners. That is worth keeping in mind if the loop ever changes.

Locking now uses `DisattivaInterazione`/`AttivaInterazione` instead of `Lock`, and the locked background colour stays. Focus calls `bottone.Attiva()` and also tells the menu through `menu.SchedaCaroselloInFocus(numeroScheda)`, so the other cards get dimmed. Unfocus calls `bottone.Disattiva()`. The effect guard becomes `ControllerMenu.Instance.tipoMenuAttivo == TipoMenu.Story`, which means cards focused while another menu is active stay silent. The particle grid comes from `Controller.Instance`.

The delayed sound switches from a coroutine to `LorrariaTween.DelayedCall` on the card's gameObject and plays through `MusicManager.Instance.audioSource`. The 0.3 s versus immediate timing driven by `parametroUno` stays the same. A coroutine started on the card would stop if the card were disabled. Tying the delay to the gameObject is probably the tween library's own way of handling that. Whether it cancels cleanly on destroy still needs a look.

Tests should pin down several things. `numeroScheda` should equal the index plus one. The label for each `stelline` value should read "1. " with no symbols at 0, one to three stars for 1 to 3, and one diamond at 4, and a null progress should leave only the number. A tap on the focused card should load the level named by `datiLivello.name`. A tap on an unfocused card should go to `SchedaCaroselloPremuta` with its number. The new test file already builds a controller with `listaLivelli` and a story menu around a card prefab, so these cases can probably sit beside it.